The chart panel's layout code and its price-axis gridline calculations write plain pixel sizes, positions and tab indices as hexadecimal literals, such as 0x2c0 for a width or 0x19 for the gridline spacing. That makes the designer-style setup and the axis math hard to read and review. The comment about the 25-pixel gridline spacing even has to repeat the hex form beside it. I want these values written as ordinary decimal numbers so the layout and the interval formula read plainly. Nothing about behaviour, layout or drawing should change.

The initialization code sets the panel location to (8, 0x60) and size to (0x2c0, 0x178). The equityDetail and mouseDetail labels sit at y = 0x40 and 0x50 with width 0x2d8. The enableCrosshairs checkbox is at (0x130, 40) with size (0x70, 0x10), and its tab index is 0x12. Some values beside these are already decimal, like the 20-pixel label heights and the x of 8. The two routines that compute centsInterval divide maxHeight by 0x19 in four places. The comment above the first of them has to say "25 px (0x19)" to explain it. The mix of hex and decimal in one statement is the whole problem: readers must convert in their heads to see that 0x2d8 is 728 or that a gridline falls every 25 pixels.

I'll convert each literal to its decimal equivalent and change nothing else. 0x60 is 96, 0x2c0 is 704, 0x178 is 376, 0x40 is 64, 0x50 is 80, 0x2d8 is 728, 0x13 is 19, 0x130 is 304, 0x70 is 112, 0x10 is 16, 0x12 is 18 and 0x19 is 25. I'll check each against its hex value so no control moves by a pixel and no tab order shifts. In the comment I'll drop the "(0x19)" aside, since the code will then say 25 directly. The rest of that comment stays as it is, including the part about the divide-by-zero case.

There is an alternative the formula suggests: pull 25 out into a named constant for the gridline spacing, since it appears four times. That would be a nicer improvement, but it goes beyond a readability cleanup, and it adds a new name that would need agreeing on. A plain value swap keeps this change trivially reviewable, and the constant can come later. Rewriting the layout into a relative or anchored scheme is also out of scope.

The comment describes a real hazard. maxHeight / 25 is integer division, so a plot under 25 pixels tall yields zero. The float division then gives infinity, and the int cast of that is undefined. Writing 25 instead of 0x19 leaves this exactly as it is, because the integer division and the cast are unchanged. I'm not fixing it here, and I won't claim the cleanup touches it. The two branches, on useDynamicPriceRange and otherwise, still differ only in using num2 versus num.

No other code depends on these literals, since they are local expressions. The values compile to the same constants, so behaviour is identical.

For verification, a test could build the control and assert the resulting Location, Size and TabIndex of pricePanel, equityDetail, mouseDetail and enableCrosshairs: for example (8, 96) and (704, 376) for the panel, and tab indices 19 and 18 for the label and checkbox. It could also pin centsInterval for a known case, such as a 10.00 range over 250 pixels giving 100 cents, so any slip in the conversion shows up.